The body-follow component spells out full namespace paths for everyday types. It writes System.Exception in its catch blocks, throws and Harmony finalizer, and PerfectRandom.Sulfur.Core.Units.Player for the walker's player field and the Attach parameter. This is noisy, harder to scan, and out of step with the rest of the mod, which is also moving to short type names. I want this file to read the same way, using plain type names throughout. Nothing should change in how it behaves, what it logs, or how its patches bind.

This class uses two long type names. Every catch (in the patch loop, the camera anchor, the play frame, the physics step and the view check) catches System.Exception. Both command-path throws ("no player" and the headbody usage text) build a System.Exception. Failed takes one as a parameter. FlatEyeOff, the Harmony finalizer, both takes and returns System.Exception. The player field and Attach use PerfectRandom.Sulfur.Core.Units.Player. None of this is wrong, but it clutters a long file. The same cleanup is happening in the other files I'm touching: GameManager, StaticInstance, the input types, TestMode, XRBoot and ControlHints are losing their prefixes there.

I'll write Exception and Player directly. For that to compile, the file has to import System and PerfectRandom.Sulfur.Core.Units at the top. I still need to check whether those using directives are already there and add whichever is missing. I prefer that to type aliases, because aliases would add a second name for each type, and what I want is the plain name.

The real risk is ambiguity. Unity and the game's assemblies might define another type called Player, and if a second imported namespace has one, the short name either fails to compile or resolves to the wrong type. Mover, Rigidbody and the walker controller already resolve through imports, so I need to know exactly which namespaces this file pulls in. Exception has the same kind of risk if any imported namespace declares its own Exception. If either name clashes, I keep the qualification on that one and shorten the rest.

The Harmony finalizer needs special care. Harmony injects the thrown exception into a parameter named __exception and uses the return value as the exception to rethrow. The lambda passes FlatEyeOff through the `done` variable, and the comment notes that the exception is returned unchanged. Writing the type as Exception is fine only if it still means System.Exception, since a different type would break the injection and could make the patch fail. That failure would end up in the catch that logs "patch on … failed" and falls back to the head view. The parameter name must not change. Messages stay the same: the log text, the usage string and "no player" are untouched. Failed is also unchanged, including its limit of five logged failures.

To verify, the first check is a clean build with no new ambiguity errors. Then I need to start a VR session and watch the log: no "[headbody] patch … failed" warning should appear, and the headbody command should still print its usage for an unknown argument. The walker should still attach to the player after a level load. A headbody test run, for example lean, should still start and should throw "no player" when no player is bound.